Characters of the two dual-wielding classes, SITAL and HEUKTIL, show the main weapon's model in both hands. The left hand should hold the weapon's sub model. The skill view scene also builds a preset's skills with its own copy of the battle logic. It matches motions differently and leaves out some setup, so the preview can drift from what plays in battle. The same is true of how a character picks its skill target. I want one shared definition for preset skills, skill motions, opponents and targetability, so the preview and battle stay consistent.

Today the weapon block in the character build fetches `GetDTResourcesInfo(equipInfo.nResIdForItem)` once. It then rents that same resource twice: once for the right-hand link, and again for `m_weaponLinkLeft` when the class is SITAL or HEUKTIL. The left hand therefore always gets a copy of the main model. The equip info already carries `nResIdForItemSub`, so the left hand should rent that resource instead. If it resolves to nothing, the left hand should stay empty rather than fall back to the main model. While I'm in this block I'll put the whole thing under `equipInfo != null && boneLinks != null`. The inventory's equipped-weapon lookup is only needed to decide the attribute type, so I'll do it there, inside the block. The base weapon keeps `E_ATTRIBUTE_TYPE.NONE`, and the grade comes straight from `equipInfo.m_grade`.

The skill side is duplicated. `SkillViewSceneManager` has its own preset loop and its own `FindSkillMotion`, which looks for a motion named exactly "Skill_" plus the skill's index in the class's active skill list. The battle path instead parses the digits after the first six characters into a dictionary. The two can disagree, for example on zero-padded names. I'll move the preset loop into a public static `MakePresetSkillInfos` on the manager. It returns the list of skills for active slots, with the slot key as the button slot. I'll adopt the scene's name-matching `FindSkillMotion` as the single lookup and make `MakeSkillInfo` public. The scene then only zeroes the cooldowns, and `Character` can probably reuse the same helpers for its skill list.

Because the lookup works on the motions array, the `skillMotions` dictionary is no longer needed. The collection loop only has to gather every motion under "MotionStateInfosSkill" and index the base ones by their suffix. One side effect is that `allSkillMotions` no longer filters out short names. That is probably fine, but I'll confirm nothing depends on the old filter. In the battle path I'll assign the returned list directly to `status.m_listSkillInfos`. After that, the cooldown-reduction scaling still applies, and equipped motions are still marked `m_bUsingSkill`. I still need to confirm that `status.AddSkill` did nothing beyond appending, because direct assignment bypasses it. I also want to drop the explicit resets in `MakeSkillInfo` (`m_nNowStep`, `m_bNowStepChange`, `m_bGoNextSkill`, `m_bPlay`, `m_fNowCoolTime`). That is only correct if `CharStatusSkillInfo`'s field defaults already match them, in particular `m_bNowStepChange` being true, so I have to check those defaults first.

For targeting, `Character.FindTargetForSkill` repeats the enemy-versus-party choice and its own alive check. I'll make `GetOpponents` and `CheckTargetable` public so it can use them. I need to check that `CheckTargetable` still rejects a missing status, zero HP and the DIE motion, as the inline check did.

In `OnDestroy` I'll stop clearing `m_NowSelectChar` and the two lists and only null `s_instance`. Probably other objects torn down in the same pass still read those lists through the opponent helpers. I'll look at who else clears them between battles to be sure nothing stale survives.

Tests should pin these behaviours down. A SITAL or HEUKTIL character gets the sub resource on the left link, gets no left weapon when the sub id has no resource, and other classes get no left weapon at all. Inactive or empty slots are skipped, and the button index equals the slot key. `FindSkillMotion` returns the "Skill_i" motion or null. Battle cooldowns are scaled by the reduce rate, while the preview's are zero.